On the add-new-user profile page, typing something into the height or weight box that is not a number (like "17 5") and then picking a different unit breaks the page. Switching units should leave non-numeric text as it is and convert only real numbers.

Right now Select_Height and Select_Weight store the chosen unit. Then they check only that the trimmed text box value is not empty before calling Convert.ToDecimal on it. Any non-empty text that isn't a number, such as "17 5", makes Convert.ToDecimal throw inside the unit-change handler. I want to parse with decimal.TryParse instead and run the conversion switch only when that succeeds. When parsing fails, the box keeps its text and the unit index still updates, because that assignment comes before the check. I'm not adding special handling for blank text, since TryParse already treats empty as not a number.

In the profile test I'll type "17 5" into uC_tbHeight, pick unit "1", and assert the text is still "17 5". Then I switch back to "0" so the existing conversion check (180 cm gives 70.9) runs from centimetres as before.